When a stored-procedure query in the reconciliation service comes back empty, the failure flag is set but the data reader stays open. Later commands on the same connection, such as a rollback, can then fail. Empty-result paths should release their reader so processing and error handling carry on cleanly.

In this file, each place that runs ExecuteReader checks HasRows. If there are no rows, it sets transactionSuccessfull to true and does nothing else, so myReader, myReader1 or myReader2 stays open. The else branch reads the row and probably closes the reader there. The empty branch leaves an open reader on the connection. With SqlClient, an open reader usually blocks the next command on that connection unless MARS is enabled. That is likely why the rollback or the follow-up query breaks.

The smallest fix is to call Close() on the reader inside that empty branch. I could wrap everything in using blocks instead, but that would restructure how the else branch reads and closes, so I keep the change local. The same pattern exists in many sibling classes with different flag names (hasFailed, isRollBack, isError and others), so each of them needs the same fix. A test should return zero rows from the procedure and check that the next command on the same connection succeeds.